The code that copies the PT log and its .gz archive into a target folder has its try body indented at the same level as the try keyword, and a stray blank line sits before the closing brace. This misleads readers about what the try/finally protects. The try body should be indented properly, with no change in behaviour.

The try block copies PTLogFile into pathTo when the file exists and adds its name to logsList. It then does the same for the file with ".gz" appended. A finally follows, probably releasing the mutex that the comment about the archive refers to. The statements start in the same column as the try keyword. At a glance the copies look like they sit outside the guarded region, which matters because the comment depends on both copies happening under the same mutex. I will indent the whole body one level and drop the trailing blank line. Statements, order and comments stay exactly as they are. The note that File.Copy does not overwrite, so a same-named file in pathTo throws, remains true and stays put.

I am doing a similar cleanup in another file, where a pipe-reconnect sequence is wrapped in a bare brace block that adds nothing. Here there is no such block to remove. Only indentation and one blank line change. Because behaviour is unchanged, no new test is needed. Existing coverage of log collection, if there is any, should still pass as it is.